The depth-first descendant lookup on StyledElement goes by an unclear, meaningless name, n7C44, even though its doc comment describes it as finding a descendant. Callers, such as the run-joining check in the layout formatting code, are hard to read. It should carry a descriptive name with unchanged behaviour.

Today n7C44 walks Children depth first, skipping the element itself. It returns the first StyledElement child whose LocalName.Id matches localNameId. Otherwise it recurses into that child when the child is a StyledElement, and returns null if nothing matches. The doc comment already calls its older twin FormatElement.FindDescendant. The opaque name is the only problem, so I'm renaming it to FindDescendant to match that twin and the comment rather than choosing a new name. The logic stays exactly as is.

The recursive self-call inside the method must switch to the new name. So must the two call sites in the run-joining code in Dalronia.Layout.Formatting, which look up id 5302 and then 1. Any other callers of n7C44 across the project still need a search, or the build breaks. A test should show that a nested match is found depth first, the element itself is not counted, and null comes back when nothing matches.